A value tween started with a zero or negative duration jumps straight to its end value, but the change callback passed to it never hears about that jump. Callers relying on the callback to apply the value miss the final state. The passed listener should be told of the end value.

In the static starter of TweenValue, after from and to are set, a duration of zero or less makes the tweener call Sample(1f, true) and disable itself. Only after that is changeDelegate installed through SetOnChange. So the one sample that ever happens fires before any listener exists. On a reused component it is worse: the earlier listener, which is about to be replaced, gets the notification instead. The fix is to move the instant-finish block below the SetOnChange call so the new listener is attached before sampling. I prefer that to calling the delegate by hand, because Sample already drives the normal notification path.

When changeDelegate is null, behaviour stays as it was. A test should start a double value tween with zero duration and a listener, then check that both the tween's value and the value the listener recorded equal the end value.